The Advanced Editor's editing operations have no tests. These cover adding, renaming and deleting playlists, and moving and copying rows per player. They need tests that run on Linux, reusing the existing test project set-up and playlist loading rather than duplicating them. The tests also must not interfere with the current Advanced Editor tests, because both set the same global project paths.

Today AdvancedEditorTests builds a project in a TempDir through a private static Project helper. That helper points CConfigs.projectMediaRoot and projectXMLDir at the directory, writes the media and groups.xml, and returns a CGroups. A private LoadPlaylists then loads the playlist groups from it. A new editing test class needs exactly this fixture, the "Lobby" group with its "Adverts" and "Morning" playlists. Copying it would let the two drift apart, so I am making both helpers internal and calling them from the new class. A shared base class or fixture would be heavier than this needs.

The catch is that Project writes static CConfigs fields. xUnit runs different test classes in parallel by default, so one class could repoint the project root while the other is still loading from it. I am putting both classes in the same named collection, "Advanced Editor project", so they run one after another. The new tests should check playlist name ordering after add, rename and delete. They should also check that per-player row moves and copies land on the right rows.